The barcode helper class doesn't match what the forms expect: they refer to it under a different class name and need a call that returns the scan waiting in the reader. Without these, the scanning screens can't build or run. "Nothing scanned" must come back as an empty string.

Today the helper is a class named BarcodeLib. It holds a static window handle and the deviceModel setting, and has a method that returns a flag. It has no way to hand back the text of a scan. The screens that read barcodes probably address the class as lib, so I am renaming it rather than adding a second class that wraps it. Any remaining references to BarcodeLib elsewhere still need a look.

The new static reader only talks to hardware when deviceModel is "CASIOIT600". In that case it calls OBRGets with a 256-byte buffer and a length passed by ref. It decodes the bytes as ASCII only when the call returns 0 and the length is positive. Every other case returns "", never null, because callers compare the result to "" and then read Length. On any other device model, or on a desktop test run, the method always returns "". That lets the form tests, which open screens through the menu, run without a scanner attached. A test should pin down that no scan yields exactly "" and does not throw.